The talent (growth board) screen tests stop after releasing individual panels. Nothing covers what happens when a board is completed. Completing a card's second board should play the complete effect and end in a コンプリート報酬 modal. Its rewards, such as pieces and jewels, should be credited to the user and also appear in the board's reward-list modal. When a board's reward is an awakening, the card should come out awakened and wearing its awakened costume in the card detail. These flows should be exercised end to end so regressions in reward granting or awakening show up.

The existing test in TalentScreenTests walks the growth board: it opens TALENT_TOP, releases panels for jewels, and checks messages and the jewel balance. The last step taps panel 2, which is already released. The test asserts that it shows its description and offers no ジュエルで解放 button. After that the scenario ends, so board completion, reward modals and awakening are never touched.

I want to continue the same scenario rather than start a fresh one, because the user's state carries over. The jewel count sits at 2900 after the earlier steps. When I assert on the completion reward I can then check an exact result: 4001001 pieces at 8 and jewels at 2850. These numbers depend on the fixture data for card 1030101's second board and panel 30. I'm taking them as the expected outcome of that data, and I should double-check them against the fixtures. Before moving on I close the open panel modal and wait until currentModalCtrl is empty, so the next navigation starts clean.

Completing a board repeats a fixed sequence: open TALENT_GROWTH_BOARD for a card, tap the release button of the second board, wait for GrowthBoardReleaseModalController and press 解放する, let the release animation run, then release the one panel with jewels. I'll pull that into a CompleteBoard helper that returns the board page. The first case needs the page again to tap btnCompleteItemList. I'll reach that button through the existing Field helper rather than adding a lookup. The frame counts are guesses at animation length, so I'll use RunUntil wherever a condition exists.

For the modals, the complete effect plays before the reward modal appears, and stacked modals can exist. A ShownModal<T> helper will wait, with a generous 1200-frame bound, until the last entry in currentModalCtrl is of the expected type and displayed. It then settles a few frames and asserts the title. Checking only the last modal avoids matching a lingering one beneath it. A RewardNames helper collects the text of every Text component named txtItemName. That lets GetItemListModalController and CompleteItemListModalController be compared by what they list, "見本のピース" and "ジュエル". This probably relies on both prefabs naming their row label txtItemName, which I need to verify.

The second case uses card 1020101, whose board 8 rewards an awakening. There the modal should list just "覚醒". After closing it I reopen TALENT_TOP and open the card detail. I then assert that costume slot 1's button is active and that cardStates holds awakening 1 and costume 202. These checks cover both the visible detail and the stored state, so a reward that updates the UI but not the save, or the reverse, fails. Edge cases: the second board must already be releasable for both cards under the running fixtures, and TapModal from LiveScreenTests must work for these controller types. The new helpers need System.Linq, Text and Object references, which the file probably already imports. I should confirm that.

The test should pin the reward modal titles, the listed reward names in order, the credited piece and jewel amounts, the reward-list modal matching the granted rewards, and the awakened state and costume after an awakening reward.